The text entity classes CAD_Text_Rectangle and CAD_Text_Rectangle_4 still declare the text capability under the old garvotor_interface_text name. That no longer matches how the text interface is named across the codebase. They should use the current text interface name so they keep compiling and consistently expose the text contract with the other text entities.

Both CAD_Text_Rectangle and CAD_Text_Rectangle_4 list garvotor_interface_text among their base types. CAD_Text_Rectangle also carries transformable and drawable interfaces under the garvotor_ prefix. The wider interface naming is being reshuffled in both directions. Some garvotor_ names become isl_, for example text and the plotframe interface. Others go the opposite way, like drawable, transformable, grip and remove in several classes. So the text interface is now known as isl_interface_text, and CAD_Text_Line receives the same rename. In this file I only swap the text interface on the two classes and leave SerializationInterface, garvotor_interface_transformable and garvotor_interface_drawable as they are, because those are not part of this rename.

This is a type-name change only, so the members should stay the same. I should probably check that isl_interface_text declares the same members as before and that casts or "is" checks against the old text name elsewhere are updated too. A build plus a quick test that both rectangle text types still cast to the text interface pins this down.